The CustomPC_2 component reads poorly in a few spots. The loops that reset the indicator lights each use their own numbered loop variable (light2, light3, light4). The tween callback for the error status names its float parameter obj, though it holds an alpha value. The power bar's scale is kept in a variable called num. The warning tween's completion handler is hooked up through an explicit Action cast that adds nothing. I want clear, consistent names and no redundant cast, so the class is easier to maintain. Runtime behaviour must stay exactly the same.

Right now CustomPC_2 runs four foreach loops over lightList, lightList_2, lightList_3 and lightList_4. Each loop sets materials[1].color on the light's MeshRenderer to doorClosed. Only the first loop calls its variable light. The others use light2, light3 and light4, which hints that the iterations differ when they don't. The loops are sequential and don't nest, so each loop variable's scope ends with its loop. That means all four can share the name light without a clash. I'm keeping the four loops rather than merging them into one helper. That would be a bigger structural change than I want here.

In the error-status tween, LeanTween.value gets a delegate(float obj). The float is the tweened alpha, pingponging from 1 to 0 and written into currentStatusColor.a. The name obj is misleading, because the class already uses obj as a field on PCLight. I'll rename the parameter to alpha. Similarly, num in the power-bar code is the clamped ratio of currentPower to requiredPower, limited to 0.01 through 1, and passed to LeanTween.scaleY. barScale says what it is, and the existing comment about the 0.01 floor still fits.

The warning screen tween chains setOnComplete((Action)OnAudioError). I plan to pass the method group directly. The thing to check is overload resolution. If LeanTween's LTDescr has setOnComplete overloads for both Action and Action<object>, a bare method group could become ambiguous. It could also bind differently, depending on OnAudioError's signature. I need to confirm that OnAudioError is parameterless, which would make only the Action overload applicable and keep the same binding. If the compiler complains, I'll keep the cast.

None of this should change behaviour. The same colors, tween ranges, durations, easing and loop settings apply. So the check is that the class compiles and a few things still happen at runtime. All four light lists switch to doorClosed. The error material's alpha pulses. The power bar scales to the clamped ratio. OnAudioError still fires on each repeat of the warning backlight tween.